In the map screen's route-building and zoom code, some locals have cryptic or misleading names. `ri` and `rm` are used for a route item and its map marker. `route` holds what is really the marker for a trip begin or trip end work item. This makes the waypoint-collection loop and the selection-zoom switch harder to read and review. The wanted outcome is clearer local names with no change in behaviour: which waypoints are added and which marker is zoomed to stay exactly as they are.

The loop takes a snapshot of `ViewModel.WorkItems` and walks only the entries that are `IRouteItemEntity`. It casts each one to a local called `ri`. It skips items that have a `QueuedByDriverTimestamp`. It keeps non-callouts and accepted callouts, builds a `RouteItemEntityMapMarker` called `rm`, and adds it to `mapRoute.Waypoints` only when `HasValidCoordinates` is true. In the selection handling, the TripBegin and TripEnd cases look up a marker with `FindMapMarkerById` and store it in `route` before calling `ZoomOnMap`. That is the confusing part: the value is a map marker, not a route, and this code sits beside `mapRoute`, which really is a route.

I will rename `ri` to `routeItem`, `rm` to `routeItemMarker`, and `route` to `tripMarker`. The new names say what each value holds and match the style used in related Android files, for example `isHardwareSummaryVisible` and `tippingEventsIcon`. I will keep the rename to these three locals and not restructure the logic, for instance by pulling the nested conditions into a helper. A pure rename is easy to review, and the existing comment about skipped coordinates and a smaller waypoint count stays true.

The risks are small. I need to check that no other local in the same scope already uses `routeItem`, `routeItemMarker` or `tripMarker`, so there is no shadowing or compile error. I also need to catch every use in both blocks, because a missed `ri` would fail to build. Nothing outside these blocks refers to the locals. Behaviour should not change. If there are existing tests of waypoint filtering (queued items, unaccepted callouts, invalid coordinates) and of zooming on a trip marker, they should pass unchanged.